Objects of this type leak GPU resources. When one is created with both a custom texture and a forced shader, an extra material copy is made and never freed. Replacing the shader later drops the previous unique material without destroying it. Removing the object leaves its mesh behind. Repeated spawning and removal therefore grows memory steadily. All of these should be freed.

Today the setup path clones the material once when `info.customTexture` is set. It clones it again when `info.forceShader` resolves to a shader. Only the last clone can end up referenced, so with both options the first clone is orphaned. Neither clone is recorded in `_uniqueMaterial` at that point. The shader-swap method assigns a fresh clone to `_uniqueMaterial` without destroying the old one. `OnRemove` destroys `_uniqueMaterial` and the GameObject, but not the mesh. Reading `MeshFilter.mesh` probably yields an instance that destroying the GameObject does not free.

I record every clone in `_uniqueMaterial` and reuse it when it already exists. The forced-shader branch then mutates the texture clone instead of cloning again. A separate "cloned" flag would also work, but comparing against `_uniqueMaterial` keeps one source of truth that `OnRemove` already relies on. Before replacing `_uniqueMaterial` in the swap method, I destroy the old one. In `OnRemove`, I destroy the mesh only when `_gameObject` is non-null. I still need to check that the MeshFilter always exists, since `GetComponent` may return null. Accessing `.mesh` instantiates a copy if it is still shared, which is wasteful but harmless. A test should spawn and remove objects with both options, swap shaders repeatedly, and assert that material and mesh counts return to baseline.